Several methods in the mobile PDC business layer use local names that mislead or say nothing. In the employee lookup by PIN code, the out value from `EmployeeGetByPinCode` sits in a variable called `AttendanceType`, which looks like it holds something it probably does not. Elsewhere, names such as `posting`, `pdsb`, `resu`, `original`, `concat`, `psc` and `jht` hide what the values are. Readers have to trace each call to learn what they hold, which slows review and invites mistakes. The names should say what the values are, and behaviour must stay exactly the same.

The lookup by PIN code gets the session and BLL module for the request's authentication context. It calls `EmployeeGetByPinCode` with an out argument stored in a local named `AttendanceType`, then passes that value to `DataConverter.GetEmployeeData`. The comment already says the converter uses what comes back. The name suggests an attendance classification, but the value is an employee identifier. Before I write `employeeId`, I will check the out parameter's declared name in `EmployeeGetByPinCode` and the matching parameter in `GetEmployeeData`, so the new name is true rather than just plausible. The PascalCase spelling also makes the local look like a property or type.

The two setup checks both name their query result `posting`, even though it is a `PDCBookingDataTable` holding many booking rows. `PDCBookingHasSetupOpen` then walks it with a loop variable called `pdsb`. That loop holds the real logic: rows are ordered by posting date and time. Any of the three manual setup codes sets `jobOpen` to true, a `JobStart` sets it back to false, and other codes leave it alone. When a cryptic name sits on the variable tested in every branch, that state machine is harder to check than it needs to be. I will use `bookings` for the table and `booking` for the row, so each condition reads as plain English.

The other spots are smaller. The delivery loop calls each dictionary `resu`, so `deliveryRow` fits. The field-metadata loop splits the comma list into items named `original`, then splits each on '.' into `concat`. `tableAndField` describes the input to that second split and `parts` describes its result. The pair check (`Length != 2`, then continue) and the indexing into table and column stay as they are. In the SSCC loop, `psc` becomes `ssccLine` for the key/value pair passed to `GetSerialShippingContainer`. In the other file, `CreateQAJournalTable` takes the head table as `jht`. I will rename it to `headTable` and update its uses for date, time and quality code.

I am only renaming and not restructuring, for example by folding the setup checks into one query helper or turning loops into LINQ. The goal is readability with zero behaviour risk, and a rename keeps the query clauses, sort order and loop semantics exactly as they are. Reworking the two setup queries together is tempting because they share the same filter on operation and work center. That would be a separate change with its own review.

For edge cases, each new name must not clash with something already in scope in those methods, such as another `booking`, `bookings`, `parts` or `deliveryRow` local or parameter. I still need to check each method body for that. `CreateQAJournalTable` is public, so renaming its parameter could break any caller that passes it by name. I will search for named-argument uses before changing it. The local renames cannot be seen outside their methods.

The existing tests should be enough. A test should still pin down that `PDCBookingHasSetupOpen` returns false with no bookings, returns true when a setup code is last, and returns false when a `JobStart` comes after a setup. It should also show that the PIN lookup passes the out value through to the converter unchanged. If those results match before and after, the rename has done nothing but clarify.